In the signed-in test fixture, the code that captures Splat's current locator casts the result of Locator.GetLocator() to IDependencyResolver, both when saving the previous resolver and when capturing the program's resolver. The casts should go so the fixture reads cleanly and stays in step with the locator's current API.

The fixture saves the locator in place before the test (_previous) and later, after running the ServiceLocator class constructor, captures the program's resolver in _program. Both go through Locator.GetLocator() with an explicit cast to IDependencyResolver. The casts would only be needed if GetLocator returned a wider type. If other changes now make it return IDependencyResolver directly, or something that converts to it implicitly, the casts are redundant. Worse, they would hide a wrong type by failing at runtime rather than at compile time. I will drop both casts and let the compiler check the assignment. I still need to confirm what GetLocator returns in the Splat version we reference now.

Nothing else in the fixture should change. Register and the lookup of IViewLocator through Locator.Current keep working the same. The existing tests should still show two things: that _program really holds the container Main sets up, and that the locator is put back to _previous when the fixture tears down.